In the command palette, pressing Page Up when the list has fewer than eight results computes a negative position, so the highlight breaks instead of wrapping. Page Up should wrap round to the right row, just as Up does.

The Page Up handler computes (selected + rows.Count - 8) % rows.Count. That can go negative when there are fewer than eight rows. With two rows and the second selected, it gives -5 % 2, which is -1 in C#, and Highlight receives an invalid index. I normalise the remainder with ((selected - 8) % rows.Count + rows.Count) % rows.Count, which is correct for any count. Page Down already adds, so it cannot go negative and stays as it is.

The palette results also arrive through the continuation that filters on the query. It reads input.Text before hopping to the UI thread, and that read is probably off the UI thread. I drop that first check and keep the one inside the dispatcher call. The test opens the palette with Ctrl+K, types "harbor", and waits for two rows. It then presses Down and Page Up and asserts that the last row carries :selected.